The player's state dump prints an extra "label intro_text" line whenever the intro group is active in the hierarchy. That line is leftover debug noise and clutters the output. The dump should stay focused on the open-panel list and the power, blocked, ring and selected summary.

The dump routine in Player walks the UI objects and collects names of open panels. It collects message_ and screen_ panels, anything ending in menu_ui, and intro_group, but only when there is no tween or the tween's alpha is at least 0.5. Before printing that list it checks ui.intro_group.activeInHierarchy and, if true, prints the UILabel text of ui.intro_text. The intro group already shows up in the "open" list when it is visible enough, so the label text adds little. Its check also ignores the tween alpha, so it can print while the intro is fading out.

I'm dropping that single Console.WriteLine rather than gating it on the same alpha test. Nothing else uses its output. The open list and the power/ring/selection line stay as they are. Any test or tooling that parses this output and expects the intro_text line probably needs a look.